The Quick Sheets pane only lists sheets, and only those that carry MasterSetView or MasterSetData. Master set views, for example the drafting views that CAD Link Views makes, never appear, and neither can be opened from the pane. Those views usually don't carry the option set code themselves, because it sits on the DWG link inside them. As a result they would land under no set. The pane should list every master set view and sheet, the same ones DeleteMasterSetViews treats as master set. Each should be grouped by the option set it or its link carries, and each should be openable.

Today the Quick Sheets refresh collects only ViewSheet elements. It keeps a sheet if it has a valid MasterSetData entity or a valid MasterSetView entity, and it reads OptionSetCode straight off the MasterSetData entity, falling back to "". The open request casts the chosen element to ViewSheet, so even if a plain view made it into the list, opening it would fail the cast and do nothing.

The gap is in two places. The collector is restricted to sheets. The set code is also only looked for on the element itself, but CAD Link Views tags the imported DWG instance rather than the drafting view, so that view's code would come back empty. I want the list to match what DeleteMasterSetViews considers master set: views and sheets tagged with MasterSetView. I am dropping the "has MasterSetData" alternative as a criterion for inclusion, so the pane and that command agree on one definition. For the code I'll call MasterSetTools.GetMasterSetCode, which checks the element's own MasterSetData first. For a view without one, it falls back to the first ImportInstance owned by that view that carries a valid entity. The Purge Unused form uses the same helper, so both places resolve a view's set the same way.

For collecting, I'll use a LogicalOrFilter of category filters on OST_Views, OST_Sheets, and the category with the raw value -2000573. Then I keep only View instances with a valid MasterSetView entity. I'm reusing the category set I believe DeleteMasterSetViews relies on, rather than OfClass(View), so the two commands find exactly the same elements; that still needs a look to confirm. The raw category number is unclear as a name, so I'll keep it as written. Sheet number only exists on ViewSheet, so plain views get "" for Number. They still sort by option set code and then by number as before, so within a set the views with no number come ahead of the numbered sheets.

On the open side I'll cast to View instead of ViewSheet, so UIDocument.ActiveView accepts either. The status strings need rewording to say views and sheets. The class summary should describe the new scope. A view whose link carries no tag still shows, with an empty code. The lookup runs a FilteredElementCollector of ImportInstance for each untagged view. That is probably fine for master set sizes, but it is worth noting.

A test should pin down the inherited code for a linked view: after CAD Link Views runs, GetMasterSetCode on the drafting view should return the link's set code, "S1" in the existing command test. Ideally the pane's item list would also be checked to contain that view under that code.